The BookingStatus entity class in DRASALOR.Plugins qualifies every enum and related entity type it uses with its own namespace, DRASALOR.Plugins. Those types are not defined there. The state and status enums, the field service option sets and the related SystemUser, BusinessUnit, Team, TransactionCurrency and other entities each live in their own namespaces, and some live in the global namespace. As a result the class points at types that do not exist, or at the wrong ones. Each reference should name the type where it is actually defined, so the class builds and works with the shared types that the other entity classes use.

Today every typed accessor on BookingStatus is written as if the whole model sat in DRASALOR.Plugins. StateCode reads "statecode" through GetOptionSetValue of DRASALOR.Plugins.BookingStatusState. Status and StatusCode read "status" and "statuscode" the same way, and the field service status and service appointment status option sets follow the same pattern. All the 1:N and N:1 navigation properties pass DRASALOR.Plugins.SystemUser, DRASALOR.Plugins.BusinessUnit, DRASALOR.Plugins.Team and similar types to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities. The four lk_bookingstatus_* properties and user_bookingstatus also declare DRASALOR.Plugins.SystemUser as their return type.

The cause is that the namespace used to qualify each type is the one this class sits in, not the one that defines the type. In this project the types are spread out. The state and status enums sit under DG.XrmPluginCore.References.BookingStatus. Most related entities and msdyn_bookingsystemstatus sit in DG.XrmContext. TransactionCurrency is in DRASALOR.Context and Team is in DG.Tsis.XrmContext. msdyn_serviceappointmentstatus, msdyn_fieldservicesetting and msdyn_timeentry are in the global namespace. The sibling entity classes are being moved to the same targets, for example BookableResourceBooking's TransactionCurrency link now goes to DRASALOR.Context. So this class has to match them, or values cannot pass between the entities.

I will write out every reference in full with the namespace that defines it. For global types I will use the global:: prefix. Because this code sits inside namespace DRASALOR.Plugins, a bare msdyn_timeentry could bind to a same-named type nearer in scope, and global:: rules that out. I don't want using directives with short names. SystemUser, TransactionCurrency and the enums may exist under more than one namespace, and short names would either clash or quietly pick the wrong one. Copying the enums into DRASALOR.Plugins would also be wrong. It would give distinct types with the same values, so a StateCode read here could not be compared to or assigned from another class without a cast.

The relationship schema names, the column names and the null role arguments all stay exactly as they are. Only the type arguments and declared types change. The comments keep holding. For example, StatusCode still uses the same enum as the base class's second type argument, but only if that base type argument moves to DG.XrmPluginCore.References.BookingStatus.BookingStatus_StatusCode as well. That base declaration, along with the declared return types of StateCode, Status, StatusCode, the option set properties and the BusinessUnit, Team, TransactionCurrency and collection properties, still needs a look. Each must match what its getter now returns, just as the SystemUser properties do.

Beyond this class, callers that mention DRASALOR.Plugins.SystemUser or the DRASALOR.Plugins enums through these properties will need updating. Any leftover definitions in DRASALOR.Plugins should probably be checked so they are not confused with the real ones. The other entity files are being aligned the same way, and the remaining ones should follow.

A test should pin the types. The project must compile. StateCode, Status and StatusCode should return the DG.XrmPluginCore.References.BookingStatus enums, and setting one must leave the other two columns untouched. A BookingStatus carrying an attached createdby entity should come back as a DG.XrmContext.SystemUser from lk_bookingstatus_createdby. Team should come back as DG.Tsis.XrmContext.Team, and the two msdyn_fieldservicesetting collections should stay separate under their own relationship names. An absent option set column should still give null.